Several web methods need tightening. The query methods that take a free-text WhereCond, and the guest update that takes an UpdateStr, paste caller text straight into SQL; literal values should be bound as parameters, and malformed conditions should be rejected. GetInternalNumber and BankaOdemeAl do no user check, so BankaOdemeAl must now take UserName and UserPassword. Card payments store the full card number and CVV2; keep only the last four digits and drop CVV2. One error return in the reservation lookup also leaves the reader and connection open.

Right now the QFO4_REZMISAFIR, QPOS_URUN_DEPART, masa and MISAFIR query methods build their SQL by appending WhereCond.ToString() after WHERE and run that text as it is. The MISAFIR update does the same with UpdateStr after SET. Other places in the class already go through ParamCommand, which binds values as @P0, @P1 and so on. So the main gap is that a caller's condition string turns into SQL text without any check. I want these paths to use the same binding.

I can't just swap in parameters, because callers send a whole condition, not separate values. The signatures have to stay the same. So I'll add a small parser, ParamCondition. It reads the string from left to right with a \G-anchored regex. Each piece must be a plain column name, then one of =, <>, !=, <=, >=, <, > or LIKE, then either a quoted string (with '' as an escaped quote) or a number. After that comes one of the allowed joiners or the end of the input. The column and operator stay in the SQL. The value becomes @P plus the current size of the Values list and is added to that list, so numbering carries on correctly. The joiner list is an argument. WHERE clauses pass "AND|OR", and the SET list passes ",", so one function handles both. If any part of the input doesn't match, it throws with the offending condition in the message and nothing runs. That is a real behaviour change: parentheses, IN, IS NULL or functions are no longer accepted. I still need to check what existing callers send. The MID in the update is still appended from Mid.ToString(), and it is probably an int parameter.

For the user checks, GetInternalNumber and BankaOdemeAl open the connection and go straight to work. Other methods call UserControl first, and I'll do the same. Because the check fails after DBOpenByHotelId, each failure branch must close conn before it returns. GetInternalNumber returns a string, so it returns "* Kullanıcı Adı ya da Şifre geçersiz!". BankaOdemeAl returns a WsError with ErrorCode "01". BankaOdemeAl gets UserName and UserPassword as its first two parameters. That changes the SOAP contract, so every client has to be updated. The payment tests will send the usual user.

On a successful payment, the insert into REZKREDIKARTI writes CcNo, Exp and Cv2 unchanged. I'll stop writing KARTCVV2 and mask the number with a regex that replaces each digit that has four more digits after it with '*'. That keeps the last four and the original length. Exp is kept as is. This assumes the card arrives as a single run of digits, as the tests send it. Numbers with spaces or dashes would mask differently, so I'll check what clients really send. The column must accept a NULL CVV2, and that also needs a look in the schema.

Separately, in the path where ResKno isn't in the guest list, the method sets State to NOK and returns without closing the data reader or the connection. I'll close dr and conn before the return, as the other exits do.

The tests should check these things. A wrong password to BankaOdemeAl returns ErrorCode "01", and a wrong password to GetInternalNumber returns the exact message. After an approved payment, the stored card row reads "************4509|12/30|" with an empty CVV2. For the query methods, a quoted value with an embedded '' should round-trip, and a condition outside the grammar should be rejected, not executed.